The report service client in BelmeRa.MainReportRef does not build cleanly. The MainReportSrvClient partial class repeats the same class attributes in several files, and GetOtherDetailsList takes an OtherDetailsParamSC from the global namespace instead of the reports model type. The client should compile and accept the real model type.

MainReportSrvClient is split across several partial declarations. This file, like the others, puts GeneratedCodeAttribute and DebuggerStepThroughAttribute on its part. Neither attribute allows multiple uses, so repeating them across parts is a duplicate-attribute compile error. I am dropping them from this part as well, matching the other parts. One side effect is that the debugger will now step into these wrapper methods. I still need to check that no remaining part of the class repeats them.

GetOtherDetailsList currently takes global::OtherDetailsParamSC. That most likely does not resolve, or does not match the channel's GetOtherDetailsList signature. The parameter type belongs in BelmeRa.Model.Reports, and the interface should probably declare it the same way, which I will confirm. I am naming the type fully here rather than adding a using directive, to follow the file's style. A build of the project is the main check. A test should also confirm that GetOtherDetailsList forwards a BelmeRa.Model.Reports.OtherDetailsParamSC to base.Channel unchanged.